The transducer view models do not agree on which flag forces an unchanged value to be written to the axis again. Some setters check `WriteAllValuesIntoAxis` and others check `RetriggerWriteEvent`. A full rewrite should push every transducer parameter, such as sines per motor turn and theta encoder, the same way for every transducer type.

Today the `SinesPerMotorTurns` and `ThetaEncoder` setters here only store the value and call `UpdateObjectDictionary` when it differs from the stored one, or when `WriteAllValuesIntoAxis` is set. A sibling transducer class does the same but checks `RetriggerWriteEvent`. With two separate flags, a request to rewrite everything can reach some transducer types and silently skip others, depending on which flag the caller raises. I want every transducer setter to test one shared member, named `br`. I prefer that to OR-ing both existing flags in each setter, because that would keep two meanings alive and leave the drift in place. The `lock (this)` around `ThetaEncoder` and the body of each setter stay as they are. Only the guard changes.

I still need to check where `br` is declared. It is probably in a common base. I also need to check who sets and clears it, and that the old flags are no longer raised anywhere. A test should show two things. With equal values and the flag set, `UpdateObjectDictionary` is called for both properties. With the flag clear, nothing is written.